When a signal is activated through a base-typed variable, listeners registered with a handler that takes the derived signal never hear it. Also, a listener that removes itself during dispatch makes the next listener miss that activation. Every matching listener should hear each activation exactly once.

Right now the dispatch loop walks the listener list by index. It casts each stored delegate to Action<T>, where T is the static type passed to Activate, and otherwise falls back to `as Action` with a null-conditional invoke. When someone activates a Fed held in a Signal variable, T is Signal. A handler stored as Action<Fed> fails both casts, so it is dropped silently. That is why the test only hears "plain". I keep the fast typed path and the parameterless path. For anything else I call DynamicInvoke(info), which binds the runtime argument to the derived parameter. That costs more per call than tracking the runtime type separately at registration.

The loop already processes handlers added during the pass. A handler that removes itself, or an earlier listener, shifts the rest down one slot, so i++ skips one. After each call I check whether list[i] is still the same listener. If it is not, or i is past the end, I step i back. A test should show that a self-removing handler fires once and that the next listener hears both activations.